The desktop app's report printing and Enter-to-next-field navigation calls stop resolving cleanly now that the shared library's report commands are wired into the desktop project. Every screen, Cheque Management included, should keep printing reports and moving between fields exactly as before.

In ChequeManagement the export handler calls PelbeVanHelper1.Gridtoprinttable with the "Cheque Management" title, _caption and the table from _cacctrans. The NextTab key handler forwards to PelbeVanHelper1.NextTab. Both names are unqualified. The desktop project now pulls in the library's namespaces, ZendeRix.cs among them, to implement the report service. That probably brings a second type of the same name into scope, so the compiler can no longer tell which helper is meant. The same thing seems to happen with PelbeVanInvoiceHelper elsewhere, where the library's version is the one wanted.

I could add a using alias per file or rename one of the helpers. Writing out PelbeVan.cs.PelbeVanHelper1 at each call site is the smallest change, and it makes plain which implementation runs. The arguments stay the same. Every other screen that calls these helpers needs the same edit: the production, reference, credit, LPO and sales views. The build is the main check. A test should confirm that printing still reaches the desktop preview with the same header and caption, and that NextTab still moves focus.